The lazy Matrix, Reagent and Test properties on this entity wrapper hit the underlying entity on every read when no related record is assigned, because a null result is never cached. Reading an unassigned relation should simply return null without a pointless lookup, across all similar entity classes.

Today each getter checks only whether its backing field (matrixValue, reagentValue, testValue) is null and, if so, reads Entity.Matrix, Entity.Reagent or Entity.Test. As the existing comment says, only a non-null load is cached. So for a row whose foreign key is unset, every access goes back to the entity and gets null again. I want to skip that lookup when the key itself says there is nothing to load. I will not cache the null result, because a relation may be assigned later and a cached null would hide it. Nor do I want a separate "loaded" flag per property. Checking the id is enough and keeps the existing caching behaviour.

The sentinel differs by property. IdMatrix and IdTest use -1 here, while IdReagent is compared against null, so it is probably nullable. I need to confirm each id's type in every wrapper, because the sibling classes mix -1 and null for the same-named ids. A test should pin down two cases. With the sentinel id, reading the property returns null and does not touch the entity navigation. With a real id, the first read loads the related object and later reads reuse the cached value.